The shared infrastructure library that the automation and social-media code builds on now lives under the MivaTro.Enterprise.Infrastructure namespace, no longer Renlerix.Enterprise.Infrastructure. The incoming connections control still points at the old namespace in its using directives, in the designer code that creates its list view editor, and in that field's declaration. As things stand, the control will not compile against the relocated library. It should resolve the resources, list view editor, object editor and XML helpers from the new namespace and behave exactly as it does today.

IncomingConnectionsControl imports four infrastructure namespaces: Resources, UserInterface.ListViewEditor, UserInterface.ObjectEditor and Xml. All four are under Renlerix.Enterprise.Infrastructure. The designer-generated InitializeComponent builds the listView field through a fully qualified Renlerix.Enterprise.Infrastructure.UserInterface.ListViewEditor.ListViewEditor, and the field declaration near the end of the class uses the same full name. The library has moved to MivaTro.Enterprise.Infrastructure, so every one of these references breaks. The control's own namespace and its imports of Renlerix.Enterprise.Automation.Automation.Connections and Properties stay as they are. Only the infrastructure part changes.

I'm rewriting each reference to the new root. I could have put a single namespace alias at the top instead, but the designer writes fully qualified type names. It would regenerate them the next time someone opens the form, so the designer lines have to spell out the MivaTro path directly. I'm changing the import lines the same way. That keeps the file consistent with the sibling files that are switching to the same prefix, such as DeviceManagerControl, the connection classes, the Lyric device code and the SocialMedia objects. DeviceManagerControl's short relative imports, like Infrastructure.Xml, no longer resolve from inside Renlerix.Enterprise.Automation, which is another reason to write full names. The Collections import there is being dropped rather than renamed, so it's probably not needed.

I still need to check any .resx or designer-serialized strings that might hold the old type name, and any project or assembly references. I also need to search the rest of the solution for leftover Renlerix.Enterprise.Infrastructure mentions. The main check is that the solution builds cleanly. After that, opening the control in the designer and loading saved connections should show the list view populated and editable exactly as before.